The audit-activation flag is cached in memory as a single value for the whole process, not for each database. Once it has been read or set for one database, every other database path gets that same answer. Enabling audit on one database therefore makes the others appear audited, and disabling it makes them appear unaudited. Log purging follows the same wrong value and can run, or be skipped, for a database whose real setting differs. Each database should report and act on its own audit setting, while reads for the same database stay cheap.

Right now GetIsAuditActived returns the static _isAuditActived as soon as it is non-null, whatever pathDatabase is passed. SetIsAuditActived overwrites that same field with the new value before the background write starts. PurgeLog only checks whether the cached value is non-null and true. So the first database to touch the flag decides the answer for every database afterwards. Nothing in the cache records which database the value belongs to.

A full per-database dictionary would be one fix. The smaller step is to store, next to the flag, the path it was read or set for. The cache is then only trusted when the stored path matches the requested one. Otherwise GetIsAuditActived reads from the database again and caches that result with its path. SetIsAuditActived has to record the path when it optimistically updates the value. Its catch block already restores the previous value, so it must restore the previous path as well, or a failed start would leave an old value tagged with the new path. If the single entry switches back and forth between databases it keeps being replaced and triggers re-reads, which I accept for now. The write inside Set is still not awaited, so a failed write still leaves the optimistic value cached, now tagged with that path. I am not changing that here.

PurgeLog keeps its early success return when nothing has been cached yet, as its doc comment says. When something is cached, it now asks GetIsAuditActived for this pathDataBase. It purges only if that call succeeds and returns true. A read failure counts as "don't purge" and still reports success. I will update the summary to match.

Tests should cover these cases. First, set the flag true for database A and check that a get for B reads B's stored value. Second, a get for A after a get for B re-reads A. Third, PurgeLog on B does nothing when only A is audited. Fourth, when Set throws while starting the write, both the old value and the old path come back.